The hand scanner's manual operations (item information, delete single item) cannot handle items that the camera recorded only by their own code, with no marking code attached. Scanning such an item, with or without its symbology prefix, finds nothing, so it can neither be looked up nor deleted. The manual operations should find such items within the current order and delete them, just like marked items.

Today FindItems asks mSql.GetCriptoIdFromScannerData for crypto ids matching the scanned text. It then pulls each id's records through GetInfoFromGS and filters them to the current order. An item the camera stored with only its DMatrix.Code has no crypto id, so this path returns nothing. Delete has the same gap, because it always goes through DeleteItemByCryptoId(item.CriptoId, ...). I want one lookup rule for the hand scanner, not a second copy here, so FindItems should delegate to ManualScannerResolver.FindItemInCurrentOrder. It should return a single-item list only when the state is Ok, and an empty list otherwise. That resolver probably needs to fall back to a DMatrix code match that ignores GS separators and the "]d2"-style prefix.

For deletion I branch on CriptoId. When it is above zero, the marking-code delete stays as it is. Otherwise I mark the item's own record deleted via UpdateDMatrix(item, true, false), mapping success to 1 and failure to -1 so the existing message logic still works. A test should scan the camera code with its prefix and get the info back. It should then delete by the plain code and check that isDeleted becomes 1. Finally a repeat lookup should report "Код не найден в текущем заказе".